The test SMTP sink stores each received message exactly as it arrives on the wire. When the mail body is base64-encoded, tests can't check for readable text such as the registration form's fields or accented phrases. Captured messages should show headers as sent and a readable, decoded body.

Today SmtpSink reads the DATA section line by line until a lone "." and joins the lines with AppendLine before queuing the result in Mensagens. If the sender marks the body Content-Transfer-Encoding: base64, which is likely when it holds non-ASCII text such as "Subscrição de 1 ano", the queued string contains the body only as encoded text. The registration test that checks for the company name, NIF, email and that phrase therefore cannot match. AppendLine also uses the platform newline, so the header/body boundary has no fixed form.

I'll join lines with a plain LF so the first blank line is always LF LF. A small helper will then split the message there. If the header part mentions base64, it keeps the headers untouched and decodes the rest as UTF-8. Otherwise, or if there is no blank line, it returns the message unchanged so plain-text mail still works. Decoding at capture time means every test reads plain text instead of decoding it in each test. Multipart bodies with per-part encodings are not handled and probably don't need to be yet. The test should pin down that the subject header still contains the machine ID and that the decoded body contains the accented phrase.